The result-screen icon code has no named set of drop kinds of its own and pulls in the card framework namespace. The kinds should be named in terms that match the server's reward_type numbers, so drops, quest rewards and first-clear rewards map onto the right icons without magic numbers.

The server reward payloads (Drop, QuestReward, SoleReward, RewardBaseInfo) all carry a plain int reward_type documented as a Reward.Types value. ResultIcon needs to branch on that number, and today it imports Belrador.RPG.Framework.Card. I'll give ResultIcon a nested eDropType enum. Each member is set directly from the matching Reward.Types entry: Gold, NormalItem, Element, Weapon, Ooparts, Accessory, Unit, EvolveMaterial and EventPoint. I'm not retyping the numbers, so the server contract stays the single source. This also lets me drop the card namespace import.

This only compiles if those Reward.Types members are compile-time int constants, which they probably are, since no cast is needed. Once the import is gone, anything else in the file that still relies on that namespace has to be checked, and callers that used an older drop-kind type need to point at ResultIcon.eDropType. A reward_type outside these nine casts to an unnamed value, so switches on it need a default branch. A test should pin each member's int to its Reward.Types counterpart. The gacha response documents 7 as unit and 9 as evolve material, so the test should check TREASURE_UNIT and EVOLVE against those numbers.